Several parts of the partial class CivilEssentialsEntryPoint each declare their own copies of the AutoLISP result-type codes, such as RTSTR and RTNIL. The same members declared twice is a duplicate definition. The codes should be defined in one place, or not at all, so the class builds cleanly and Lisp results keep the same type codes.

This part of CivilEssentialsEntryPoint declares RTREAL, RTSTR, RTENAME, RTLB, RTLE and RTNIL as public Int32 constants (5001, 5005, 5006, 5016, 5017, 5019). Another part of the same partial class declares RTSTR and RTNIL again. In VB, all parts of a partial class form one type, so the same constant name in two parts is a duplicate member. Its own doc comment says these are the same values as LispDataType, so the enum already covers them. I plan to delete the block here rather than keep one copy and trim the other.

Before doing that, I still need to find every remaining reference to these names across the project. That includes CET_GetObjectDataFieldMappings below, which is registered as NET_SeldadorGetMappings. Each reference has to resolve to the LispDataType member with the same value, or to one shared definition if another part keeps them, so the codes sent back to Lisp do not change. A build should confirm that no reference is left dangling. A test should check that NET_SeldadorGetMappings still returns lists and strings with type codes 5016, 5017, 5005 and 5019 where it did before.